A new posting template (deftem) entered in its form and left with its yes/no option (such as vbremepostrm) unticked cannot be saved. That column cannot be NULL in the database and should simply default to no. The wages journal (POR_temeljnica) then has no template to print with. Saving such a template should store "no", and the journal should print with balanced debit and credit totals.

The WNDATA helpers fill a DataTable either with Fill or, for schema-only reads, with FillSchema. For a yes/no column declared NOT NULL DEFAULT 0, the schema comes back with AllowDBNull false but no DefaultValue. So when sifdeftem adds a row through TABELABindingSource.AddNew, vbremepostrm starts as DBNull. Ending the edit or the sqlupdate call then probably fails on the null, unless the user happens to touch the checkbox. The database default never gets a chance to apply, because the insert sends the column explicitly. I could patch sifdeftem to seed its own defaults, but other forms reading tables with the same kind of column would still hit the problem. So I'll fix it once, where the tables are filled. Any Boolean column that disallows DBNull gets DefaultValue False, in both the DataTable path and the DataSet path, for every table. Nullable Boolean columns are left alone, because NULL may mean something there.

The test should enter a template through the form without touching the flags. It should check that vbremepostrm is stored as 0, then open TabTemeljnica, confirm that POR_temeljnica prints, and check that breme and dobro both sum to 2612.4.